The command-console designer source, along with many other designer and provider files, opens with a long run of `using` directives that it does not need. These extra imports clutter the headers and tie each file to assemblies and namespaces it never uses. They should be pruned so each file imports only what it actually references, and builds and behaves exactly as before.

This file, in the `IBM.Data.Tools.GUI.Designers.CmdConsoleDesign` namespace, imports several MindFusion sub-namespaces: the AutoCompletion, FlowDiagramming, HexGrid, Printing and DataBinding controls, plus `MindFusion.LicenseManagement`. It also imports `IBM.Data.Tools.DataConnection`, `IBM.Data.Tools.Models.XSD.Core` and `IBM.Data.Tools.Util.QueryBuilder`. I believe the file's code resolves through `MindFusion.Diagramming`, `MindFusion.Diagramming.WinForms` and the remaining IBM namespaces, so I plan to drop only those extra directives and keep the rest. Other files in the project carry the same kind of leftovers, so I am cleaning them in the same sweep rather than one by one.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. Removing that namespace would break the build. A clean compile of every touched project is therefore the real check, and I still need to confirm it. A name could also become ambiguous, or resolve to a different type, once imports change. So the compile should show no new errors or warnings and no changed overload picks. No behavioral test is needed beyond the existing suite passing unchanged.